This configuration data-access code no longer builds against the updated data-access library. Its calls that run a scalar query with no parameters pass a bare null, which the compiler can no longer resolve. It needs to compile again, with the queries behaving as before.

Two places here call ExecuteScalar<int> with a literal null as the parameter argument. The first computes the next sysuserdashboard ID as the table maximum plus one, with ISNULL giving 0 on an empty table, so the ID is 1. The second counts active 'EMail' rows in SCHJobs, but only when IsAgentActive() holds. The data layer's API is changing across the project: DataDBType.MSSQL becomes SqlServer, and some operator and DataType names change. ExecuteScalar<int> now probably has more than one overload whose second parameter accepts null, so the call is ambiguous.

I will cast null to DataParameters in both calls. That picks the same overload as before and keeps the meaning of "no parameters" unchanged. I could pass an empty DataParameters instance instead, but that might behave differently in the library, so the cast is the smallest change. The same ambiguity shows up in other callers, such as the deployment-ID query and the paging row count, and those need the same cast. A test should check that an empty sysuserdashboard still gets ID 1 and that the EMail check only returns true when a qualifying job exists.